The UI test suite for the archive settings forms covers groups and similar screens, but nothing checks the digital preservation screen where grouping classes are edited. We need a test proving that when a user changes a grouping class's description in that form's grid and saves, the new description lands in AS_ClassiRaggruppamento, and that no unhandled exceptions occur. Any modal message or question box the form opens during the run must not block the test: it should be dismissed on its own, so the suite stays unattended.

The fixture builds a frmMDI, sets ClsException to collect messages in an array, and hooks Application.ThreadException so unhandled errors go into the errori list. Each test opens a form through Apri, digs out controls with Campo, calls a private handler with Esegui, then asserts errori is empty and reads the database back with Valore. What the fixture does not handle is a modal dialog. If a save handler shows a confirmation or an info message, the form's ShowDialog would block the test thread indefinitely. I expect the grouping-class form may show one, and other forms could as well, so I would rather guard the whole fixture than patch a single test.

In the constructor I start a WinForms Timer at 200 ms. On each tick it goes through Application.OpenForms, picks the forms where Modal is true, records their type names in a dialoghi list, and closes them. A WinForms Timer fires through the message loop, and a modal dialog runs its own message loop, so the tick can still fire while ShowDialog is blocking. I copy the matches with ToList before closing anything, because closing a form changes OpenForms while it is being enumerated. Closing a question box this way probably returns Cancel, which the handler has to accept. The timer is stopped in Dispose, before the MDI form is closed, so it cannot act on forms that are being torn down.

The new test inserts a row with code 'FATT' and description 'Fatture' directly. It opens frm_ClassiRaggruppamento through its ribbon element, finds that row in the grd grid by Codice, sets Descrizione to "Fatture attive", and runs btnSalva_Click. It then asserts that no errors were collected and that the table now holds the new description, which proves the grid edit actually reached the database.